The static array of cumulative prize chances in CollectionSetManager uses the m_ prefix meant for instance members, while the other statics in the class use s_. That is misleading to readers. The field should follow the s_ convention without any change to how prizes roll.

The class keeps a static int array of cumulative percentages, 20, 40, 60, 80 and 100. The rarity roll draws UnityEngine.Random.Range(0, 100) and walks the array up to RarityTypes.SIZE, returning the first rarity whose threshold is above the roll. Nearby, s_instance and s_collection_set_version are statics named with s_, but this array is named m_prize_percent_chance. Anyone reading the loop would take it for per-instance data. The fix is only a rename to s_prize_percent_chance. I'm leaving the values, the static modifier and the comparison alone, so behaviour stays the same.

The field is private, so any references should be in this class. I'll still search the project for the old name, including reflection or string lookups, to make sure nothing else uses it. No new test is needed for a rename. An existing test, if there is one, that checks the roll maps onto every rarity up to SIZE should still pass unchanged.